In several reply handlers, when the status byte is not the success value, the "unsupported" versus "error" decision reads the byte after the status instead of the status itself. A reply of 0x00 should show "unsupported". The notice should come from the status byte alone.

Today the handler tests zigbee[index++] against the success value, which moves index past the status byte. When that test fails, the follow-up check zigbee[index++] == 0x00 reads the next byte, not the status. So a status of 0x00 does not give the "unsupported" notice unless some unrelated trailing byte happens to be zero. It also reads past the end if the reply holds only the status byte. The comment above the first check describes this behaviour as if it were intended. The same pattern appears in both reply branches in this file and in the sibling protocol handlers.

I could rewind index or cache the status in a local. Reading zigbee[0] directly is the smallest change and matches what the other handlers now do. I drop the misleading comment in favour of one saying the status byte is tested again. A test should feed a one-byte 0x00 reply and expect "unsupported". It should feed a nonzero, non-success status followed by 0x00 and expect the error notice.